The quick chat editor hard-codes the "Default RL Chats" preset name in its protected-name check, so that check can drift from the name the preset service uses. It should rely on the service's canonical default name. Tidy the verbose pointer-capture null check during preset reordering as well.

Right now IsProtectedPresetName compares the given name, case-insensitively, against the literal "Default RL Chats" and against "Built-in Defaults". The default preset's name probably also lives in QuickChatPresetService, which means the editor keeps a second copy of it. If the service ever renames the preset, the editor would stop protecting it from rename or delete with no error. I'll point the first comparison at QuickChatPresetService.DefaultPresetName, after checking that the constant holds the same text so behaviour stays the same. I'm leaving "Built-in Defaults" as a literal because nothing in this file ties it to a service constant. A test should confirm that the default name, in any casing, and "Built-in Defaults" are still treated as protected, and that any other name is not.

The reorder handler copies _presetListHost into a local, null-checks it, and then calls CapturePointer. A null-conditional call on the field gives the same result. This fits the other small cleanups made across the pages alongside this one, such as redundant casts, null-forgiving operators and temporary locals. None of these cleanups change behaviour.